When a sale is saved, or an edited sale is saved again, each invoice line records the product's brand in the supplier field instead of the product's supplier. Lines should carry the supplier's description, so that reports and queries by supplier show the right data.

In VENTAS_ABM, the statement that writes each invoice line builds its values with ParametroTexto. It passes clase_producto.marca_desc_producto twice, once in the brand slot and again in the next slot, which is probably the proveedor column of factura_detalle. So every line stores the brand as its supplier. The product object already holds proveedor_desc_producto, and proveedor_id_producto is passed a few values later. The fix is to pass proveedor_desc_producto in that second slot. The column order stays as it is.

The same copy-paste slip sits in the other save path, which concatenates ventitms.marca_desc_producto. It needs the same correction, or new sales and edited sales will disagree. A test should read group_concat(proveedor) from factura_detalle for a sale after it is first saved. It should read it again after the sale is edited and closed. In both cases it should expect the supplier's name on every line, such as "Proveedor General".